A schedule chart needs rows whose height follows the number of bar lines each row uses, and a load chart built on top of it needs the same. Other classes in the control library cannot trigger a row height refresh today, and they cannot read the per-row display heights either.

In this view, RefreshHeightInternal runs the delayed height refresh in the order used when a row height changes: the computed height first, then the item tops, then the realized items and adorners. GetDisplayRowHeights builds one height per display row. When AreIndividualItemHeightsApplied is set, the heights come from the items, and NaN or empty rows count as ItemHeight. The comment already says the source is the schedule chart's rows when the view serves one. Both methods are private, though, so ScheduleChartView and LoadChartView cannot reach them. Those views override AreIndividualItemHeightsApplied and ItemHeight to lay rows out again, so they need a way to request the refresh and read the heights.

I am making both methods internal rather than public or protected. That keeps them out of the public surface while the classes in the same assembly can call them. Duplicating the height logic in the derived views would drift from the ordering this method guarantees. A test should check that changing MaxLineCountPerRow or ItemHeight on a ScheduleChartView updates the display row heights and item tops. It should also check that NaN rows still count as ItemHeight.